When a Simples Nacional item with CSOSN 500 carries an effective ICMS value, the effective reduction, base, rate and value go into the ICMS60 group instead of the item's ICMSSN500 group. The NF-e sent to SEFAZ therefore has these effective fields in the wrong group. They should appear in ICMSSN500, formatted with two decimals like the other amounts.

In the branch that builds the ICMS group for this item, the code only fills the effective fields when `icmsEfetivoValor` is greater than zero. When it does, it writes `pRedBCEfet`, `vBCEfet`, `pICMSEfet` and `vICMSEfet` onto `det.Imposto.Icms.Icms60`. That looks like a copy from the CST 60 handling. The test scenario calls for a CSOSN 500 item to end up with these values in the ICMSSN500 group, so for a Simples Nacional item this code sets properties on the wrong object. The effective values never land in ICMSSN500. I also still need to check what the serializer does with a partly filled `Icms60` on an SN item. The fix is to point the same four assignments at `Icmssn500`. The guard on the effective value, the `GetValueOrDefault(0)` fallbacks and the "0.00" formatting with the invariant culture stay as they are. Nothing else in the mapping needs to move.

I still need to confirm that `Icmssn500` is created earlier in this branch before these assignments run. Otherwise they would hit a null object. A test should save a CRT 1 note whose item has no CST and CSOSN "500", with effective base 100, rate 18 and value 18. It should send it and check the ICMSSN500 element inside enviNFe. That element should carry `vBCEfet` "100.00" and `vICMSEfet` "18.00".